The palm reader object no longer builds after the engine's object, lighting and save-state APIs were reworked. Its constructor still passes an object type id, its light creation still passes a sprite layer, and it imports lighting as a namespace. It needs to compile again against the current APIs while keeping its behaviour as a circuit-driven interactive object that the player can also use while impersonating.

PalmReader still follows the old conventions. Its base constructor receives ObjectType.PALM_READER_1. CreateLight is called with a trailing SpriteLayers.OBJECT_BG1. Monster.Scene.Lighting is imported as a namespace, but it is now a class whose nested types have to come in through a static using. The base class now probably takes an Interface flag set that describes what the object does, not a type id. A palm reader is a circuit object, it is interactive, and it can be used while impersonating, so I'm passing CIRCUIT_OBJECT | INTERACTIVE | IMPERSONATION_INTERACTIVE. PalmScanner, which only needs CIRCUIT_OBJECT, gets the same kind of rewrite. I'm also adding a using for Monster.Physics, probably because the Interface enum or a physics type now resolves from there.

One thing to watch: with Lighting now a class in scope, the qualified name Monster.SaveState.CopiedData.TimeTracker can bind to the wrong Monster. Prefixing it with global:: fixes the binding without renaming the field, which matters because the field is bound as save data. CreateLight with no layer argument should keep its default layering, but the reader's light still needs a look in game to confirm it draws behind the object as before. A test should check that the reader still responds to interaction and impersonated interaction, and that resetTimer still saves and loads.